When the hero jumps through a slope zone set to stop the hero, the slope takes control mid-air and never gives it back. After landing the hero stays under script control and won't walk. Landing should hand control back so the hero moves on normally.

In MyBear's landing branch, jumpBedOnGround() runs only inside a nested condition. After that, isJump is simply cleared. A bed jump ends through that call. A jump that passes through a HuaPoControl zone with isStop set also leaves the hero with isScriptControl on and isHua off, but nothing on landing clears it. So the hero lands frozen.

I could release control in the slope's own exit handling. But the hero leaves the zone in the air, and the jump should keep the control until it lands. So the landing is the right place. I'll call jumpBedOnGround() on every landing and drop the bare isJump = false, since that call probably clears it. I still need to check that jumpBedOnGround() does nothing harmful on an ordinary landing when no bed or slope holds control, and that the double-jump early return still comes first.

The test builds a stop slope and walks the hero right, then jumps. It waits for script control without hua, then for grounding. It asserts control is released, and that the hero covers more than one unit in 0.2 s.